The ledger tests at outlet UJI14 set up a petty-cash account named K914, but the cash-name table's number column holds numeric cash numbers, so a value like K914 does not fit it. The fixture setup cannot create the cash entry, and the cash sub-ledger report check never gets to run. The test data should use a numeric cash number, the same way real cash numbers are stored. Then the January and February cash sales show up in the sub-ledger report under "Kas Kecil Uji" with the right running balance, and cleanup still removes everything the tests create.

Today the constructor of LedgerTests inserts a row into Daftar_NmKas with No_Kas = 'K914'. It posts two cash sales, UJ14-1 and UJ14-3, whose debit line carries "K914" as the sub-ledger code. Dispose deletes the row by the same string. The sub-ledger report test opens the form with Kas and "K914". It expects the report to resolve the name "Kas Kecil Uji" and to print rows starting with "K914".

The likely cause is that No_Kas in Daftar_NmKas is a numeric column, not text. Every other fixture here uses letter-prefixed codes like S914 and T14, and K914 copied that pattern. A number column will not take 'K914', so the insert fails and the whole class cannot set up. I should confirm the column type in the schema before relying on this, but the fix follows the same path either way. The cash number must be a plain number, 914, matching the 914 suffix used throughout the fixture.

I am changing the test data, not the schema or the report code. The application works with numeric cash numbers, and the test should reflect that instead of bending the database to fit a made-up code. So the Daftar_NmKas insert uses the literal 914, and Dispose compares No_Kas = 914 numerically rather than against a quoted string. The journal postings still pass "914" as a string, because the sub-ledger field on Jurnal_Detail is probably text shared with supplier codes like S914. The report then matches that text against the numeric No_Kas to find the name. That join or lookup needs a quick look to be sure "914" resolves to No_Kas 914. The form call in the sub-ledger test also passes "914".

One edge case is collision. The K prefix kept the test cash entry apart from real cash numbers, but 914 could already exist in a real database. If it does, the insert may hit a key conflict. Worse, Dispose would delete a real row. It is probably worth checking that 914 is unused in the test database. The supplier and outlet fixtures keep their prefixes, since those columns are text. The doc comment at the top of the class mentions the cash name K914, so it should say 914 too, or it will mislead the next reader.

The test should pin down three things. Printing before and after selecting the sub-journal still gives "Subjurnal belum dipilih!" then "Data berhasil dimuat...". The report parameter still shows "@NamaSubJurnal = Kas Kecil Uji", which proves the numeric cash number was looked up by name. The rows should read "914 Kas Kecil Uji SALDO AWAL 0 1000" then "914 Kas Kecil Uji Jual Feb 500 1500". That shows the January sale carried into the opening balance and the February sale added on top.